The single-instance guard in RunWindow stores the mutex result in a variable named `owner`. That name suggests the code is asking whether it holds the mutex, when the flag only says whether the named mutex was just created. Rename it so the second-copy check states plainly what it tests, without changing how the check behaves.

RunWindow builds a Mutex named Local\YonderNativeChat and passes true for initial ownership. It reads the out flag, and if the flag is false it shows the "已在运行" message and returns. Otherwise it runs the Application with the Chat window while the using block keeps the mutex alive. The out parameter of that Mutex constructor reports whether the named mutex was newly created. It does not report whether this thread owns it, yet the local is called `owner`. The check gives the right answer, but the name invites someone later to treat it as an ownership test, for example to decide on a ReleaseMutex.

I will only rename the local to `createdNew`, which matches what the constructor reports. Restructuring the guard, such as a separate WaitOne, would change behaviour and is not the aim. The comment about the per-session name and holding the mutex for the whole run stays as it is. There is no new edge case, since both branches act exactly as before. A test should still confirm that a second launch in the same session shows the message and exits while the first copy keeps running.